Callers written against the naming used by the 060 and 095 code cannot use this update-options flags enum, because it only knows Zero, AlwaysUpdateColumns, UpdateColumnsIfModified and UpdateColumnsIfModifiedOptionIgnoreNullableAndKeys. Those callers should compile against the same enum and get the same behaviour as with the current names.

The enum defines four flag values: Zero, AlwaysUpdateColumns (0x1, with a comment that both the nullable and isKey options need it for now), UpdateColumnsIfModified (0x2) and UpdateColumnsIfModifiedOptionIgnoreNullableAndKeys (0x4). The 060 and 095 code uses other names for these same settings: Undefined, ForeceUpdate (that spelling is what they use), UpdateType, UpdateExistingWithReset and IgnoreNullabilityAndKeyIndex. Rather than rename anything or add an extra mapping type, I define those names as aliases that point at the existing members. The current values and names stay as they are, so existing callers don't break. The sibling schema-options enum already works this way with Default = Zero, and it is gaining All and two new flags alongside this change.

UpdateType and UpdateExistingWithReset both resolve to 0x2. That means Enum.ToString and Enum.GetName can return either name for that value, and probably the original name for aliased values generally. Any code that formats or parses these names needs a look. A test should check that each alias equals its target value and that flag combinations still behave the same.